The edit screen's controller no longer builds. Its formation popups, player-list sort, combo-line and combo-info methods are all declared as overrides, but the compiler finds nothing in the base class to override, so the whole project stops compiling. The combo info popup's back button also has trouble: it does not run the transition that returns the user to the previous popup. These methods need to compile again, stay overridable for subclasses, and keep their current behaviour. The combo info back button should go back to the previous popup after moving its list camera.

This partial of editControlScript, which derives from EditControlBase, holds the formation popup code (formationDotReplaceForShop, changeKeyPosColor, the formationPopUpReplace coroutines and their button handlers), the player list sort helpers, getFormData, and the combo line and combo info code. Every one of these methods is marked public override. The compiler rejects that because it finds no matching virtual or abstract member on EditControlBase. One bad override is enough to stop the whole assembly from building.

The simplest fix is to turn these methods into the first declarations: change override to virtual. Another partial of the same class already declares its methods this way, for example playerListButtonReplace, editDeleteButtonInit and checkPlayerList, so this matches how the class is written. I could instead add matching virtual or abstract members to EditControlBase. That would widen the base type for every other subclass and would mean writing signatures that nothing there needs, so I'd rather not. Dropping the modifier altogether would also compile, but it would stop subclasses from specialising the popups. Keeping virtual leaves that door open at no cost. The bodies stay exactly as they are.

One thing still needs a look. If EditControlBase does declare some of these names after all, maybe non-virtual with the same signature, then virtual here would hide that member and the compiler would warn. Calls made through an EditControlBase reference would then reach the base version. So I will check the base class, and any caller that holds the controller through the base type. I also need to check that the surrounding generated enumerator classes, such as aro and arp, construct and call these methods with signatures that still line up.

The second problem is in onComboInfoBackButton. Its own comment says it should move to the previous popup. It moves the info list camera 650 units left and then yields on the button's transition coroutine, but the coroutine it calls is endTransition, which is probably the wrong routine for going back and may not exist on transitionButtonScript at all. The call should be doTransition, so the back button behaves like the other popup transitions. The camera offset stays as it is. The enumerator form of this method in the other partial follows the same order: camera first, then the transition.

Edge cases to keep unchanged: changeKeyPosColor picks a colour by Y band and gives the grey fallback for Y below 0 or at 80 and above. changePlayerListSortTypeReplace increments and wraps anything past 5 back to 0. playerListSortTypeReplace leaves the label untouched outside 0 to 5. listSeparateCreate still throws if a prefab name does not end in a number. getFormData reads through the "form" wrapper to "strategy". None of these is touched.

For testing, the first check is simply that the project compiles. Beyond that, getLineNameString should turn editSettingCharacterPrefab1 and editSettingCharacterPrefab2 into comboLine1to2. The sort cycle should go 5 to 0 and 6 to 0. A subclass overriding one of these methods should have its version called. Finally, pressing the combo info back button should shift the list camera by 650 to the left and run doTransition, returning to the previous popup.